The Gestalt climb boss script no longer builds against the current weapon and explosion signatures. Its claw-slam area attack and falling-fireball hazard calls rely on an argument name and an argument count those methods no longer accept. Both attacks should compile and behave as before.

SlamEvent calls Bullet_Main.CreateAOE with only point, normal, ClawHit and myRoom. The shortest CreateAOE overload I can rely on takes a Target_Object source as its fifth parameter, so I pass null explicitly; a claw slam has no shooter. FireballHazard_Done calls FireballWeapon.FireRound with the named argument Shoot: false. Across this batch, named arguments such as inChangeEmotionState, isDashAttack and yOffset no longer match the parameter names they target, and this looks like the same problem. Renaming to whatever the parameter is called now would work, but I'd be guessing the name again. Passing everything positionally avoids that.

So I give all eight FireRound arguments in order: false, null, Vector3.down, the marker position plus 25 units up, 0f, myRoom, then true and false for the two trailing flags. I still need to check that those two values match what the old call got implicitly. The behaviour should stay the same: the round still spawns 25 units above the marker and falls straight down, and the slam still hits at the wall point. To test, I'll build the project, then trigger both the slam and the fireball hazard in the room and check that damage and spawn position are unchanged.